The workflow item model still uses alternate names for shared enum members: message box icons Stopp and Information, and the history line type Ereignis. Other workflow models do the same with icon and status names. These alternate names exist in the shared enums only for the workflow window, where they clutter the common definitions and blur which name is canonical. The shared enums should expose one name per value, and the workflow window should keep showing the same icons and writing the same history line types.

Today the workflow item model reaches shared enums through secondary names. Its failure and lock dialogs pass MbIcons.Stopp, the error on changing the Mandant passes MbIcons.Information, and AddVerlauf writes its history line as WorkflowTextzeilenTyp.Ereignis. In the shared definitions these are plain aliases. Stopp and Stop equal Error, Information equals Info, and Ereignis equals Verlauf, and Ereignis is also marked Browsable(false). A comment in the icon enum says these are the names the workflow window uses. So the underlying values already match the canonical members, and the extra names are only spelling.

The problem is that common enums carry names that belong to a single consumer. Anyone reading MbIcons or the text line type enum sees two names for one value and can't tell which to use. Enum-to-string conversion of a value that has two names also probably isn't reliable about which name it returns. I'd rather the shared libraries have one name per value and the workflow code adapt to them.

The code suggests two ways to go. I could keep the aliases and maybe mark them obsolete, or I could remove them and move the callers to the canonical names. Obsolete markers would leave the duplication in place and only add warnings. Because every alias maps one-to-one onto an existing member, moving the callers costs nothing at runtime: Stopp becomes Error, Information becomes Info, and Ereignis becomes Verlauf. The dialogs keep the same icon, and the history entry keeps the same stored type. I leave the message texts, button arguments and help ids such as "10065" and "10067" through "10071" alone.

This isn't limited to this model. In the same namespace, the print error dialogs use MbIcons.Stop. The status checks there use WorkflowStatus aliases such as TorderelGebucht, Archive, Deleted and FertigGemeldet, and the mode property uses Archiviert. All of these switch to Gebucht, Archiv, Storniert and Fertig, and the aliases come out of WorkflowStatus, MbIcons and the text line type enum. New documents are set to WorkflowStatus.Neu today, which is an alias for Unbekannt, so they get Unbekannt directly and keep the note that a new document has no state flag yet. After removing the aliases, the compiler will flag any reference I've missed. Any place that stores or parses these enums by name still needs a look: settings, XAML, or persisted strings that hold "Stopp" or "Ereignis" would stop parsing and won't be caught at compile time.

For edge cases, the IsGebucht-style checks mask with two flags and compare against both. Swapping in the canonical names keeps the same masks, so items that are booked but not archived still report false. Archive mode still requires every bit of Archiv. Since the alias values were identical, I don't expect any change in stored data. The only risk is name-based round-tripping, and that's what the check above is for.

A test should confirm that AddVerlauf appends a history line of type Verlauf whose text has #SB# replaced by the logged-in user. It should also confirm that the lock-failure paths, for deleted, modified and other reasons, still show the error icon with their help ids and still call Reload where they did before. Finally it should check that the Mandant change failure still uses the info icon. A separate check should confirm that the status properties give the same results for the usual flag combinations as they did before.